When a comanda (order ticket) is sent for a planilla, the items held in the temporary table are never actually moved into the real order items. The send only calls SubmitChanges with nothing pending, so kitchen or bar orders are silently lost. Sending should persist the pending items and mark them sent.

Right now the send method in DAO_ARION opens a SalaDataContext, calls bcd.SubmitChanges and disposes it. Nothing has been queued on the context, so the submit writes nothing. The pending rows sit in Temp_Item_Comanda with enviado = "N" and never reach Item_Comanda. The flag still ends up reporting success. To fix this, I will query Temp_Item_Comanda for rows matching p_id_planilla that are not yet sent. For each one I insert an Item_Comanda that copies id_planilla, id_item_comanda, id_producto, descripcion and cantidad, with Fecha_Envio set to Now, and I set the temp row's enviado to "S".

Doing this inside the same context matters. One SubmitChanges then covers both the inserts and the status updates, so a failure leaves neither applied and the items can be resent. I materialise the query with ToList before changing the rows. Filtering on enviado = "N" means a repeated send does not duplicate items. A test should pin down three things: after a send, each pending temp row appears once in Item_Comanda and is marked "S"; a second send inserts nothing; and rows belonging to other planillas stay untouched.